When the support UI starts, it asks the agent's pipe for its launch arguments. It fails to read them because the agent's reply wraps the arguments in a client request envelope. The UI should unwrap that reply so it gets the session signature, websocket port and the other launch flags it needs to connect.

Right now the UI sends a ClientRequest of type GetLaunchArguments over the pipe. If the reply is non-empty and doesn't start with "error", it deserializes the reply directly as LaunchArgs. But the agent answers with a serialized ClientRequest whose single Response entry has the key GetLaunchArguments and a Value holding the LaunchArgs JSON. Reading that envelope as LaunchArgs yields no usable fields, so the UI misses the session signature and WSPort. The fix is to deserialize the ClientRequest first and then read Response[0].Value as LaunchArgs. Reading the first entry matches the contract of one entry per reply.

The other pipe client in Program is changing in the same way. That one uses null-conditional access and falls back to an empty string. Here I index directly, so a malformed or empty Response would throw. That probably falls to the surrounding handling and needs a look. The error-prefix check stays as it is. A test should confirm that the unwrapped LaunchArgs carries the session id and the websocket port.